The local player profile does not record how campaigns end today. When a campaign is won or lost, the game shows the end message, but the profile's lists of won and lost games stay unchanged. The top score is also never raised, and nothing is written to disk. Won campaigns also grant no campaign achievements. As a result, the profile's history and best score are wrong after every finished game. The mission tests for a lost campaign and a won last-stand HQ should check that the outcome and score reach the profile, including the copy on disk.

The campaign-end handler in World sets DetectedCampaignEnd, posts the local message, and autosaves ironman games. It does nothing with Game.Instance.CurrentLocalPlayerProfile. The mission tests reflect this. LosingAMissionWithTheHQAtItsLastHealthLosesTheCampaign and the last-stand HQ win test assert outcomes such as HQHealth, DetectedCampaignEnd and that the result window stays closed, but nothing about the profile. I am also wiring the end handler to add the UniqueGameIdentifier to UniqueGameIdentifiersWon or UniqueGameIdentifiersLost, raise TopScore to the maximum of itself and TotalScore, save the profile, and run achievement checks on a win. The mission tests therefore need to pin all of that down.

In the loss test, I capture the won and lost counts before the HQ falls. Then I set World.Instance.TotalScore to profile.TopScore + 100000 so the score is certain to beat the existing top. Afterwards I check three things: the won count is unchanged, the single new entry in the lost list is this world's identifier, and PlayerProfile.LoadFromDisk("tester").TopScore equals the world's score. Reading back from disk, rather than the in-memory object, is what proves SaveToDisk ran. Using Skip(lost).Single() instead of Contains also catches a double add, since the end detection could plausibly fire twice.

In the win test I do not force the score. A last-stand win likely scores below any top score earlier tests have left in the shared profile. So I record topScore beforehand and assert that profile.TopScore equals Math.Max(topScore, TotalScore). That covers both the "leaves it" and "raises it" paths without guessing which applies. I also assert that the new won entry is this game's identifier and that the lost count is unchanged.

Both tests share a profile with other tests, so every assertion is relative to counts captured before the end. Absolute values would break depending on test order. The achievement check itself is not asserted here; it probably deserves its own test.